Some code paths carry leftover noise: a registry loop that reads every value and discards it, redundant casts and parentheses, and needlessly long boolean and return forms. This makes the USB and serial code harder to read. It should be simpler, with identical behaviour.

In the USB collection, the grip-connection listener is registered through a cast wrapped in an extra, pointless layer of parentheses. In the COM port lookup, once a non-empty FriendlyName is found, the code calls GetValueNames and reads each value into a local that is never used. That loop has no effect on the result and only costs registry reads. I drop the loop and the extra parentheses. The friendly-name check, the port matching against the name in parentheses, and the UI-thread dispatch of the listener callbacks all stay as they are.

The same tidy-up runs through the related files, and none of it should change results. I drop the second float cast in divisions where one operand is already float. I return ReadResponse and int.TryParse directly. I remove the "? true : false" ternaries, the duplicated combo null check, an unused BinaryReader, and float.Parse on ToString. Tests should confirm that COM ports still map to the right devices, that grip listeners still fire, and that calibration progress fractions are unchanged.